The friends (SNS) screen misbehaves. A non-numeric friend ID throws instead of telling the player what to enter. A null find-friend response crashes the callback. The scene keeps reacting to user-value updates after it is destroyed. Each list row leaves a stray empty object in the scene. All four should be fixed.

Right now the add-friend path calls int.Parse on IDInput.value. Any letters or an overly long number throw an exception, and the player never gets the early-return tip. Switching to int.TryParse and showing "请您输入好友ID" on failure keeps the flow on the same tips path and avoids a try/catch. FindFriendResp indexes action["status"] with no check, so a null result, probably from a failed request, throws. An early return is the smallest guard. The handler OnValueUpdateEventArgs is probably attached to UserModel.ValueUpdateEvent when the scene is set up, but OnDestroyFront never detaches it. I should confirm where it is added and remove it in OnDestroyFront, so a destroyed scene is not called back.

In the list builder, TempItem starts as new GameObject(), and that empty object stays in the hierarchy once a branch replaces it. ShopScene has the same pattern. Starting from null fixes the leak, but I need to check that every path assigns TempItem before it is used. Tests should cover non-numeric input showing the tip, a null response, no callback after destroy, and the root object count not growing per item.